The scene-level tests cannot exercise the local actor's moves. Sprinting by full move-stick deflection and aiming then releasing a throw with the rotate stick need coverage, so that a thrown item is checked to land where the aim stick points.

The test harness builds the actor from prefabs and fills in serialized fields through Set. Today ActorThrowBehaviour only gets explosionPrefab. The new throw test calls Initialize with a grenade item, drags RotateJoystick, and waits until AimEnabled on ActorTransformBehaviour. While aiming, the throw behaviour probably shows a throw-image marker from its throwImageObject field. Left unset, that field is probably null, so the aim path would fail before a Throw packet is ever sent.

The fix is to chain one more Set onto the throw behaviour. It supplies a minimal ThrowImage prefab with a SpriteRenderer, in the same style as the other prefabs here. I am not stubbing or skipping the marker code, because the test should run the real aim flow. It should pin down that the sent Throw carries ItemId "i6" and a Position.z of 5 to three decimal places. I should still check whether the marker needs other components.